The side menu shows a shortcut letter on its buttons, but pressing that letter in play does nothing. Only the hotbar number keys are handled. Pressing a shown letter, for example B for the bag or T for the left menu, should run that entry, as the hint promises.

HotKeyInputServer currently handles only the hotbar keys: 1–9 on the top row or keypad for slots 0–8, and the keypad's /, * and - for slots 9–11. After a hotbar key it returns, so only one key acts per press. Letter keys are never checked, so the letters printed on the side menu's buttons are decorative only. RightUIGroup already has CallActionFromKey, which takes a key string. I'll loop KeyCode.A through KeyCode.Z after the hotbar block, pass k.ToString() to it for the first key that is down, and return. That keeps the one-key-per-press rule and lets the menu decide which entry owns which letter, rather than hardcoding a second mapping here.

Edge cases I still need to check: letters that no entry claims, which CallActionFromKey should probably ignore, and the theme that hides the key hints, where the keys may still act. Tests should pin three things. Pressing B opens the bag in BoxUI. Pressing T opens tabMenu and its close slides it away. The key hints follow the theme switch.